Holding a finger on the pause button for a moment toggles the game's pause state over and over instead of once, so the paused screen or the countdown comes up unpredictably. A resting finger followed by a lift should count as exactly one press.

MainGame's Update reacts to Input.GetMouseButton(0) whenever pauseCounterRunning is false. That call is true on every frame the button is held, so a finger that rests on PauseButton for a few frames raycasts and hits the button each frame. Each hit acts as a new press, so the game pauses and then resumes or counts down again. I am switching the check to GetMouseButtonUp(0) so the raycast runs only on the frame the finger lifts. That fits what "tap" means here. The existing pauseCounterRunning guard still ignores taps during the countdown. The ray comes from Input.mousePosition on that release frame, so it still uses where the finger is.

The JobTests case should reproduce a real touch. It sets Input.pointedObject to PauseButton and sets mouseHeld, then waits 0.1 before the tap. The assertions that the game is paused and PausedUI is shown pin down that this counts as a single press. The press now registers on release, so the countdown probably starts slightly later. I widen the first step from wait 1 to wait 1.1 so the check for "Two" doesn't race the timer.